The examples program can run only the colorbutton and valbevo examples. There is no quick way to try cWinInet's URL download from the command line. Add an albevex example that takes a URL and a target file, downloads the URL to the file and prints the HTTP status and the saved file's size. Update the usage text to list it.

The Program module picks an example with a Select Case on the first argument. The colorbutton case takes no arguments, and the valbevo case passes the remaining arguments through args.Skip(1). Anything else falls to Case Else, which prints a usage line listing only colorbutton and valbevo. The reworked cWinInet.GetURLAsFile now returns an HTTP status, or a WinInet error code when no answer comes. That makes it worth exposing as a small runnable example, so a user can check a URL by hand.

I am adding an "albevex" case that follows the valbevo pattern and hands args.Skip(1).ToArray to AlbeVexExample.Run. Run checks that both URL and FILE are present and prints its own usage if not. I also extend the summary comment so it names the new command, and the Case Else usage text so it shows it as "albevex URL FILE". Nothing else in Program changes. The behaviour worth checking lives in cWinInet, which the HttpListener tests already cover for status codes and file contents.